The main screen is gaining a PvP battle-report list and a level ranking that shows the top three. The client already requests this data from the server. The replies are not handled yet, so neither panel ever fills in. Incoming review and level-rank responses should populate those views.

The network task's protocol switch handles each server-to-client message by its Protocol_ID. It unpacks the data and hands it to UI code, for example the shop refresh just before the billing case. MainScreen now sends C2M_GetPvPReview and C2M_LoadLevelRankTable when its new buttons are clicked. It also exposes ShowPvPReview and ShowLevelRanking. Nothing dispatches the matching M2C_GetPvPReview and M2C_LoadLevelRankTable replies, so the clicks lead nowhere. I'll add two cases that follow the existing pattern. Each one constructs the packet, calls Unpack on protocol.Data, and passes cReviews or cRanks to MainScreen.self.

Routing through MainScreen.self keeps all layout work in the screen. That matches how other handlers reach UI singletons, so I don't need a separate window for this. MainScreen.self is probably only set while the main screen exists, so a late reply elsewhere could need a look.

ShowLevelRanking already copes with fewer than three ranks by clearing the spare slots. ShowPvPReview clears the grid first, so a repeat request won't stack entries. A test should send each reply and check that the grid and top-three slots populate, including a reply with fewer than three ranks.